Two invoice problems need fixing. First, refunding a paid invoice marks it Refunded, but the books still show the money as received and the sale as made, so cash, sales and receivables overstate the business. A refund should take the sale, its tax and any amount still owed off the books, and pay back what was paid, on the refund's date. Second, an invoice with many line items only fits on one letter-size page, so later lines are lost in the PDF. Long invoices should go over several pages, with the totals under the last lines.

The ledger posts a non-draft invoice on its issue date: receivables for the total against sales and sales tax. Each payment then moves money from receivables to cash. Nothing looks at the Refunded status, so after a full refund of a 300 invoice, cash still carries 300 and sales still carries the subtotal. I want one posting on the refund's date that reverses everything. The date comes from the last "Refunded" history entry. The posting takes the refunded amount out of cash (under money from customers), takes whatever remains in receivables off, and adds back the subtotal and tax to sales and sales tax. When the full amount was paid, receivables moves by zero. Undo restores Paid, so the posting only applies while the status is Refunded. The invoices test should check that cash, sales and receivables all balance to zero today after the refund.

For the renderer, each page holds a fixed number of lines, currently one page. I split the lines into pages of up to 18, with at least one page even when there are no lines. The totals go only on the last page. The PNG stacks the pages one under another, and the height limit applies to the last page, so existing preview crops keep working. Draw takes a page index, and the PDF writer needs a page per index.

To test the pagination, I take an invoice that already has one line and add 19 lines of 1 each, giving 20. The PDF should then have two pages, with "Line 20" and the "$29.00" total on page 2. This probably needs PdfPig as a test dependency.